The sync preview form relies on bare numbers whose meaning is nowhere written down. The action text of each list row is written to sub-item 1. The per-action counters are reset with loops that run to 5. In one place the counter array is even sized from the setting-file history length, and that only works because both happen to be five. If the list gains or reorders a column, or the history length changes, the counters or the action text silently break. The form should behave exactly as it does today, with each of these values tied to what it actually means.

Right now every handler that changes a row's action writes the new label into `SubItems[1]`. That covers the delete handler, the to-destination and to-source propagation to children, and the manual direction changes elsewhere in the form. The label is mesDelete, mesFromTo, mesToFrom or mesKeep, and each write is followed by the matching Set…Color call. The index 1 is simply assumed to be the action column. Nothing ties it to the list view's column definition, so anyone adding or moving a column has to hunt down every literal 1.

The counters have a worse problem. In this file `itemsCount` is cleared with `for (int i = 0; i < 5; i++)`, and the same literal loop appears in other reset paths. Where the array is created, it is sized as `new int[SettingFileHistories]`, and the abort and error paths loop to `SettingFileHistories` too. A nearby comment admits this only works because the history length is 5 and equals the number of counts. Meanwhile `AddHistory` walks the history with a literal 5. The two quantities are crossed. The counters depend on the history length, and the history loop depends on a bare number.

My fix is to give each meaning its own name. Every action-label write goes through an `ActionColumn` index. Every loop over and allocation of `itemsCount` uses `Consts.ACTION_STATUSES`. `AddHistory` uses `SettingFileHistories`, which is what it really iterates over. I could instead loop to `itemsCount.Length`, which the code suggests, and that would fix the resets. It would not help the allocation, though, and it would not say that five is the number of counted actions: to-source, to-destination, delete, conflict, keep. A named count also documents the order that SetStatusCount prints. For the column I want one named index rather than looking the column up by header text at each write, because header text is localized.

The main edge case is keeping behaviour identical. `ActionColumn` has to resolve to 1 and `ACTION_STATUSES` to 5. I need to check both where they are defined before relying on them, and check that no other code still hard-codes sub-item 1 for the action. I should also look at whether `itemsCount` is ever allocated in more than one place, since a size mismatch there would surface as an index error. The comment in this file about five slots stays accurate while the constant is five. The counter comment in the other file, though, should drop its reference to `SettingFileHistories`.

The same cleanup fits naturally in the neighbouring files. The manual ToSource, CreateSource, ToDestination and CreateDestination branches also write `SubItems[1]`, so they move to `ActionColumn` too. While I'm removing magic numbers, the filter loader's default `FilterType = 0` becomes the named plain-text filter type. The directory attribute copy in SetDirectoryAttribute tests against the `FileAttributes` members instead of 1, 2, 4, 32, 16384 and 2048. I switch those tests from `== value` to `!= 0`, which is equivalent for single-bit masks.

Tests should pin down that nothing visible changes. After marking an item for deletion, the action column shows mesDelete with the delete colour. Propagating a direction to children sets mesFromTo, mesToFrom or mesKeep in that same column. Clearing a setting, aborting a comparison, or hitting a comparison error zeroes all five counters, and SetStatusCount reports zeros. Adding a history entry still fills the first empty slot within the history length. For attributes, a value of ReadOnly | Hidden | Archive should still yield Directory | ReadOnly | Hidden | Archive.